In the simulated host's launch scene, the object carrying LauchController is kept across scene loads, just like the Canvas. The real launch scene does not keep it, so the simulation behaves differently from the game. Only the Canvas should persist, and the header comment should say so accurately.

BuildLaunchScene builds the Canvas and then creates the "Launch" object with both DontDestroyObject and LauchController. That means the controller survives the switch to "TestMain", which does not match the setup I want to model: only the UI root persists, and the launch object goes away when the next scene loads. The fix is to create "Launch" with LauchController alone and to rewrite the file's header comment so that only the Canvas is described as kept. I would rather drop the component than destroy the object inside LauchController, because the scene description should state what the scene holds.

Other things may have relied on the controller living on. Any coroutine or callback it starts that runs after the load, and any lookup for it in later frames, still needs a look. A test should check that after "TestMain" loads, the Canvas is still present and the Launch object is gone.